Soviet Union units can't be produced while their unit type is still locked by research. Pressing the button shows the tooltip and nothing is built. Soviet units should skip the research-lock check so they can be produced even when locked. The building-level requirement should still apply to them.

Right now `Produce` in `_ProduceUnit` sets `underResearchReq` from `!buildType.UnitType.unlocked` whenever the build kind is "UnitType". A locked Soviet unit therefore takes the same path as any other locked unit: it shows the tooltip and never produces, even when the button is active. The cause is that the lock flag is read with no regard to faction. There is already a `TypeUtil.isSovietUnionUnit` helper that takes a unit id. I can pass it `buildType.UnitType.jvalue_.id` and require the unit to be non-Soviet before the research requirement counts.

I'm keeping the exemption in this one check rather than changing `unlocked` itself. Other code probably reads that flag for display or research state, and I don't want to disturb it. The `buildingReq` comparison of `bc.building_.jvalue_.level` against `req_building_level_` stays as it is, so Soviet units still need the required building level. The doc comment needs to say that only locked non-Soviet units are blocked. A test should cover three cases. A locked Soviet unit with enough building level produces. A locked non-Soviet unit still shows the tooltip. A Soviet unit whose building is below the required level is still blocked.